Several test classes each carry their own private copy of a tiny helper that only forwards to Host.Add<T>(name, parent). WeaponsTests, PilotingWeaponsTests, DebugToolsTests and MarkersPanelsTipsTests all have one, and MarkersPanelsTipsTests also has an unused-looking empty-GameObject helper. These copies add indirection and drift risk without adding any behaviour. The test code should call the shared host helper directly everywhere, so readers see one way to build child components under a parent transform. The tests must behave exactly as before: same object names, same parents, same serialized fields set.

Right now WeaponsTests declares a private static generic helper, On<T>(string name, Transform parent) where T : Component. Its whole body is a call to Host.Add<T>(name, parent). The ship setup uses it for the camera controller, the nine ShipCamera children and the navigation system. FrontTurret leans on it even more, for the WeaponStation and then for the slot reference, power system, power provider, turret, two audio voices, target finder, pod selection and radiation source. None of these calls do anything beyond what Host.Add already does.

There is no functional bug to fix here. The cost is duplication. The same one-line forwarder is copied into at least four test classes, and each copy is a place where someone might later add a side effect and quietly make one suite build objects differently from the others. It also makes a reader stop and look up On<T> only to find it does nothing. Calling Host.Add<T> directly makes the creation path obvious and keeps it the same across suites.

I considered the reverse: keep the short name and move one shared On<T> into a common test utility. That would still be a second name for the same operation. Host.Add is already the shared entry point, and other lines in these files already call it directly, such as Host.Add<ShipSystems>("Ship") in DebugToolsTests. So the simplest consistent result is to use it everywhere. The calls get slightly longer, but the fluent .Set chains stay readable.

The substitution has to be purely mechanical. Every call keeps its exact name string and parent transform: "Cameras" under t, each camera field name under cameras.transform, "WeaponFront" under ship, and the turret parts under station.transform. The chained .Set calls must stay attached to the same receivers. The nested Host.Add calls inside .Set arguments for m_audioVoice must keep "TurretVoice" and "StationVoice" distinct. Evaluation order inside these expressions does not change, so creation order and hierarchy stay the same. The constraint where T : Component carried by the old helper is probably matched by Host.Add's own signature. If any call site had relied on On<T> inferring something Host.Add cannot, it would fail to compile, which is easy to notice.

The same sweep covers the sibling suites. PilotingWeaponsTests keeps its small named helpers (Slot, PowerSystem, Voice, RadiationSource, Station, TrackingRig), but they call Host.Add internally. DebugToolsTests and MarkersPanelsTipsTests get the same treatment, and in MarkersPanelsTipsTests I also drop the Empty helper. Before deleting it I need to confirm it has no remaining callers there. I should also search the rest of the test project for other copies of On<T> or stray call sites, since more files change than the ones I have been looking at.

No new test is needed, because behaviour is meant to be identical. The existing suites are the check. WeaponsTests should still build the ship and front turret with the same hierarchy and fields. PilotingWeaponsTests, DebugToolsTests and MarkersPanelsTipsTests should pass unchanged. Any failure would point to a typo in a name or parent made during the rewrite.